On Linux with Debian's Mono 6.8, the "Buy now" and "Contact us" menu items and playing an MP3 do nothing. Opening the vendor's web page, a mail address or a sound file fails. These actions should open the target in the desktop's usual program, and the app window should stay open.

Right now CntctusMenuItem_Click and BuyNowMenuItem_Click build a Process with the mailto or http target as the FileName. The MP3 handler calls Process.Start on the file path. Mono only handles these targets itself when a program with that exact name is found. Otherwise it falls back to xdg-open, and that fallback fails in Debian's Mono 6.8. The tests hid this by faking programs named after the URL and the mail address. I want one helper that calls xdg-open directly on Unix, with the target quoted, and keeps plain Process.Start on other platforms. That puts the platform check in one place instead of three.

The test fakes have to change as well. The Ui setup should fake only xdg-open, and Fake no longer needs to create directories for odd names. The MP3 test should write a real file, because the handler checks File.Exists. The tests should pin the exact logged line, "ran xdg-open <target>" ending in a newline, so that any extra arguments would fail the test. They should also assert that the window is still visible afterwards. The count test for locked items only needs the new prefix.